When this program finishes its run loop, it simply returns. No script gets OnApplicationQuit, objects are never torn down, and the game's quit flag can linger into the next program run. Ending a program should behave like the engine ending one, with a clean state afterwards.

Right now the program starts a launcher, resets EngineHost, seeds Random, sets the screen and fixed timestep, then steps the engine each frame with a sleep of iFrameMs until the loop ends. After that it returns with every object still alive. Scripts that save or release state in OnApplicationQuit never run. BF2Global.bOnApplicationQuit is never reset either, so a second program in the same process could start with it already set.

My plan has three steps. At startup I clear the flag, because a new program should not trust whatever the last one left behind. After the loop, I call Application.Quit only if EngineHost.QuitRequested is false. If the loop exited because quit was already requested, OnApplicationQuit has probably fired already, and I don't want to deliver it twice. Then I call EngineHost.Reset to destroy every object and clear the flag again. The order matters: a quit script probably sets the flag, and it should not outlive the program. A test should check that OnApplicationQuit fires exactly once on both exit paths, and that no objects remain and the flag is false once the program returns.